Several UltraWinTree properties test whether an enum is still at its default by casting it to an integer and comparing against zero. Examples are the node connector style and cell-edit serialization checks and the selection-type resolution. This is opaque and fragile. These checks should compare against the named Default members, with unchanged behavior.

In this file, ShouldSerializeNodeConnectorStyle returns whether (int)this.nodeConnectorStyle is non-zero. The resolved-style getter does the same cast before deciding whether to use the property value or the role default `def` passed to role.GetPropertyValue. Both depend on the Default member of NodeConnectorStyle having the value zero, and a reader has to know that to follow the code. I'll compare directly against NodeConnectorStyle.Default instead. That reads as intent and survives any reordering of the enum. I'd rather not keep the cast behind a comment, since the magic-number approach is the thing being removed.

The same pattern appears elsewhere. ShouldSerializeAllowCellEdit casts to uint and tests for greater than zero. The node's selection-type resolution casts zero to SelectType and uses a bare zero for SelectionBehavior, and those should use SelectType.Default and SelectionBehavior.Default. Other files probably follow the same pattern and still need a look. Provided Default is zero, which is what the existing code assumes, behavior stays identical. Tests should pin down that a default-valued property does not serialize, that a non-default value does, and that the resolved style falls back to the role default.